The service builds its INI and status file paths when the module initialises, before the data folder and program name are known. Settings and status writes therefore go to the wrong place. The paths should follow the real data folder once it is known, and the log mask should come from the INI.

Right now gl_sIniFile and gl_sFileStatus are field initialisers in mod_globalvariable. They are concatenated from gl_sPathAllUserApplication and gl_sPrgName at module initialisation. When fkt_ReadVersion later sets those two globals, nothing rebuilds the paths, and the doc comments even say so. Every INI read and status write probably targets a path built from empty or default values. I am adding a step after fkt_ReadVersion that reassigns both paths. The same step reads [Settings] EventlogRateBit, falling back to the current mask when the key is missing. I could instead turn the globals into computed properties. But they are public fields used across the project, so reassigning them keeps every caller unchanged. I keep the initialisers and rewrite the comments so they describe the two-stage value.

fkt_MainRead probably needs to call the new step; that still needs a look. Status writes come from both scan and converter threads, so I am putting the status-file write behind a lock. A test should do four things. It should point gl_sPathAllUserApplication at a temporary folder, run the step, and check that both paths and the log mask come from that folder's INI. It should check that a missing key keeps the prior mask.